When a HighTide unit enters the battlefield next to a unit carrying the relevant tag, the same cell can be collected twice, once from the area around this unit and once from the tagged unit. Each cell should be considered only once, so a placement cell never gets double weight or double handling.

Right now, entering the battlefield builds `validPoints` from `getValidPointAround(c.point, data, false)`. It then walks `units` backwards, and adds to `tagPoints` the point of every unit that has `tagName` where `canPlaceOn` passes. The comment already admits the problem. A tagged unit's cell can also be one of the valid points around this unit, so the two lists overlap. Whatever later uses both lists probably merges or samples them, and a duplicate would skew that.

The simplest fix is to skip a tagged unit's point when `validPoints` already contains it. I'll also update the comment to say the two lists are kept disjoint. Deduplicating at the point where the lists are combined would also work, but filtering here keeps `tagPoints` disjoint by construction. The lists are small, so a linear `Contains` is fine. Comparing Vector3 values exactly is acceptable because both sides come from grid points. The null check on `validPoints` runs before this loop, and I need to confirm that branch returns or assigns a list, so that `Contains` never runs on null. A test should place a tagged unit adjacent to the HighTide unit and check that its cell appears only once across both lists. A tagged unit farther away should still be added.